The events handler records which iiko screen is open by writing a "current-iiko-screen" entry into the app cache on every screen change. Nothing needs this value anymore, so it is dead work on every navigation. It should stop doing it, leaving only the subscriptions that are actually used.

Today the handler subscribes to `notification.ScreenChanged` and maps each screen to a name. `IOrderPayScreen` and `IOrderEditScreen` get their own names, and anything else falls back to `IScreen`. It then strips the leading "I" with `Substring(1)` and stores the result in `_appCache` under "current-iiko-screen". As far as I can tell, no code relies on that key anymore, so the subscription only adds a cache write on every navigation.

I will drop that subscription completely rather than keep it behind a check. The `BeforeDoCheque` subscription and the rest of the `DisposeWith(_disposable)` chain stay unchanged. With the subscription gone, the `Resto.Front.Api.Data.View` using is no longer needed and should go too. Before deleting, I still need to search the project for any reader of "current-iiko-screen", because a lookup that quietly returns nothing would be easy to miss. The test suite should still pass, and no test should depend on the screen key.